In the split window with the IFC pane, several places hand project and EDM objects straight to the Vulcan runtime. This happens when checking whether they are empty and when passing the project to the IFC properties float window and the IFC viewer window. Those calls expect a __Usual value and rely on the compiler supplying the conversion. The same pattern across the project libraries should be made to state the conversion explicitly. The window should then build cleanly and behave exactly as it does now when switching data views, logging in and showing the viewer.

Right now SplitWindowWithIfcPane calls VulcanRTFuncs.Functions.Empty with this.oProject.EDM in two places, in the data-view switch. The first check sends IFCLOGIN to the owner when there is no model connection. The second unlocks window updates with LockWindowUpdate(null) and returns false if the connection is still missing. A third place tests both this.oProject and this.oProject.EDM before calling SwitchIfcDataView. The constructors of IfcPropertiesListFloatWindow and IfcViewerWindow receive this.oProject as their second argument. The first argument already goes through __Usual.op_Implicit(this), but the project is passed bare. In every one of these spots a typed object is given where a __Usual is expected, and the code leans on an implicit conversion.

I want every such spot to say what it means: wrap the object in __Usual.op_Implicit. The compiler already inserts that operator for the bare argument, so the explicit call changes nothing at runtime. Empty still sees a null object as empty, so the login prompt, the early return and the guarded SwitchIfcDataView call keep their current logic. I prefer op_Implicit to a cast such as (__Usual)oProject, because a cast like that is what a sibling file in the project libraries is moving away from. Using one form everywhere makes the code easier to search and review. The first constructor argument already uses op_Implicit, which backs that choice.

One edge case needs care. In the combined check, the short-circuit && must stay, so that oProject.EDM is never read when oProject is empty. Wrapping each operand on its own keeps that order. I leave the Send call and the __Usual array passed to SetPaneClient alone, since they already deal in usuals or symbols.

The same conversion has to be applied across the other libraries that call Empty, AAdd or __Usual-typed constructors with typed objects. That includes the ExistingArticle construction loops and the EDM connection checks. Tests should confirm three things: a window without an EDM still fails the switch after the login attempt, a project with an EDM still switches the data view, and the viewer and properties windows still receive the same project instance.